Each test class for the host-run jobs carries its own copy of the same setup. There is a helper that quiets the server and force-logs DemoLord into City, a way to look up DemoLord on the server, a way to write the device's login token, and the console capture for web-view URLs and Debug.Log output. The copies have already drifted. One closes the dungeon guide and another leaves it open. One quiets only DemoLord's bonus and another quiets every player's. I want one shared setup that every test class uses, so that the login path is defined in one place.

The web jobs tests have a private LoginToCity. It clears world 1's CampaignUpdateDate and sets only player 1001's LastBonusDate to the server's date. Then it boots, taps searchButton and loginButton, and asserts that the screen is City. The file also has a static StoreLoginToken that writes LoginToken.dat under Application.temporaryCachePath. It also has a nested Printed class that swaps Console.Out so tests can read what the web view and Debug.Log print. Other test classes keep their own LoggedIn and Demo/ServerCp helpers. The dungeon version leaves the guide open. The shop version taps leftButton to close it. Both of those quiet every player.

I'm moving this onto Harness, because every test already constructs one and it owns the server. There, Quiet clears the campaign date and sets every player's bonus date to the server's date. LogIn quiets the server, applies an optional setup to the player, boots, types the user id, logs in, and asserts Quest or City depending on whether the player is in the tutorial. It closes the guide unless asked not to. Demo and StoreLoginToken become members, and Printed becomes a public top-level class next to Harness. The alternative was a shared static base class. I'm not taking it, because chaining off new Harness() reads better and keeps the disposal pattern unchanged.

The web tests rely on the City screen as it comes up, with the guide still open. So they call LogIn with closeGuide set to false, which keeps their existing Report taps and screen assertions valid. Quiet now touches every player rather than only DemoLord. That should be harmless here, but the hook tests that read other players probably deserve a look. LogIn also types userIdInput explicitly, where the old path relied on the default id; I'll check that the field accepts 1001. With the helpers gone, System.IO may no longer be needed in this file. I'll check whether anything else here still uses it.

The existing tests are the pin. The web pages should open with the session, and a load error should reload the page. The web hook should still update cpText. The ChangeScene ClearUserLog hook, run after storing a token through the harness, should still show the caution. The dungeon and shop suites should pass through the shared LogIn, one with the guide open and one with it closed.